Two private helpers behind the index-check and provider delegates have names that do not match what they return, which makes the delegate setup confusing to read. They should carry names that describe their results, with behaviour left exactly as it is today.

Right now indexCheck is built from Ӗ.IsIndexValid and keyProvider from Ӗ.GetKey. byteCondition and keyReader are built from those delegates' Invoke, so they only depend on the two static fields and not on the method names. The problem is naming. I am renaming the methods to GetFlag and GetBuffer, which describe their results, a flag and a buffer, better than the current names do. I could keep the old names as thin forwarding wrappers, but that only adds indirection inside a small private class. A plain rename is cleaner. The IndexCheck and KeyProvider delegate types keep their names.

The renamed methods must keep signatures that fit IndexCheck and KeyProvider, or the initializers will stop compiling. Any other callers of IsIndexValid or GetKey also need updating, and the build will point them out. A test should confirm that byteCondition and keyReader give the same results as before for the same inputs, since the delegate chain itself does not change.